The folder picker's drive list currently comes from a WMI query. It is slow, and it depends on WMI working on the user's machine. The list should come from the framework's own drive information instead, with the same labels as today: the volume label and letter, or a German drive-type text when there is no label. Preselecting a stored archive path is also fragile. Paths with forward slashes, or with a trailing separator such as "C:\Mail\", should open the tree at the right folder. A bare drive letter should be checked as the drive root, not as that drive's current directory.

Right now the tree is filled in two places. The node expander builds a DirectoryInfo from a drive tag such as "C:" plus a backslash and lists its subfolders. The path preselection code lists drives through a ManagementObjectSearcher over win32_logicaldisk. Each node gets the label "VolumeName (Name)". If that throws, a switch on the DriveType code picks "Wechsel-Laufwerk", "Lokales-Laufwerk" and so on. The tag is the WMI Name, e.g. "C:". The stored path is then split on backslashes only. The first part is matched against the drive tags case-insensitively, and each later part adds one level of children.

I want to drop WMI here and use DriveInfo.GetDrives(). The DriveType enum has the same numbers the switch already tests: 2 removable, 3 fixed, 4 network, 5 CD, 6 RAM disk. So I can cast the enum to int and keep the switch and its German texts as they are. DriveInfo.Name is "C:\", so I trim the backslash to keep tags in the existing "C:" form. Other code that reads the tags or builds child paths from them therefore sees what it saw before. VolumeLabel throws on a drive that is not ready, such as an empty CD drive. That lands in the same catch that used to handle a null VolumeName, which is the fallback I want. An unlabeled but ready drive probably yields an empty label and shows as " (C:)". I think WMI behaved similarly, but I will check.

The preselection fails for stored paths that are only slightly different. A trailing backslash produces an empty last segment, and the loop then looks for a child that cannot match. Forward slashes are not split at all, so the whole path ends up in the first segment. So I trim trailing backslashes and slashes, then split on both characters. When comparing child tags with the rebuilt prefix, I normalise slashes in the tag to backslashes. The prefix itself is always built with backslashes, so it needs no change. The drive tag comparison and the expander's DirectoryInfo also trim a trailing '/', in case a tag ever carries one.

The existence check tests Directory.Exists on "C:". That is a drive-relative path meaning the current directory on C:, not the root. I will test pathUNC with a backslash appended instead, which is the root the loop then walks from. This matches what the expander's comment already says about "C:" versus "C:\".

Some cases stay as they are, and I leave them alone. A UNC share path starting with two backslashes splits into an empty first segment and matches no drive. A segment that matches no child leaves childNode as whatever it was, so the rest of the walk depends on that. I am not widening this change to cover them. Once this call site no longer uses SelectQuery and ManagementObjectSearcher, the System.Management using and reference may be unused. I still need to check the rest of the project before removing them.

A test should pin several things down. The drive nodes should carry tags without a trailing separator. A drive whose label cannot be read should get the DriveType text. Opening the picker with "C:\Mail\Inbox", "C:/Mail/Inbox" and "c:\mail\inbox\" should select the same node. A bare "C:" should select the drive node and show the root's folders, not the current directory's.